The ViServerJobs tests turn script output into string arrays for assertions in many places, and each place repeats the same code. Every test defines its own local Run or Lines helper, or adds an ad hoc conversion at the call site, that maps each returned PSObject to its ToString() value. That duplication is noise. It also means the test files need extra usings just for the conversion. I want one shared way for these tests to get a script's output as lines, with assertions behaving exactly as they do today and the test files left shorter and easier to read.

Right now, in this file, each test declares a local function string[] Run(string script) that calls ViServerJob.RunScript(ps, script), maps every PSObject to o.ToString() with Select, and collects the results with ToArray. That same expression shows up three times here and several more times in the datastore tests, sometimes written inline after a Run call that returns PSObject[]. The duplication exists only because nothing on ViServerJob returns strings directly. So the fix is a static ViServerJob.Lines(ps, script) that gives back string[] and has the same meaning as the existing projection. Every call site can then delegate to it.

The obvious alternative is to change RunScript itself to return strings. I'm not doing that, because other tests still keep PSObject[] Run(string script) => ViServerJob.RunScript(ps, script) and probably need the typed objects. Adding a companion helper leaves that path alone. In this file I keep the local Run wrapper and only change what it delegates to, so none of the test bodies change. Once the projection is gone, System.Linq is no longer used here. System.Management.Automation goes too, because no PSObject name appears in this file anymore. The other test file still keeps System.Management.Automation because it still declares PSObject[] Run.

The one thing I have to protect is behaviour. Lines has to map each object to ToString() in output order and keep empty results as empty arrays. Otherwise assertions such as the "Hard disk 2|2|..." or "CD/DVD drive 2|..." comparisons could change their meaning without anyone noticing. I think error handling should stay whatever RunScript does today, which probably means Lines should call RunScript rather than duplicate it, but I still need to check how RunScript reports failures. No new test is needed. The existing assertions, which compare exact string arrays, already pin down this behaviour.